In the property grid, the task field of these target models is never shown as modified and is never resettable to its default. Changing the task should mark it as changed from its default, the same way every other field does.

The grid finds ShouldSerialize methods by name through reflection, so each one has to match its property name exactly. Here the task check is named ShouldSerializeTask, after the m_Task backing field. The grid's property is TaskContainer, so it never calls the method. Even when m_Task differs from m_Task_Default, the grid treats the task as unmodified and does not bold it. The doc comment even says ShouldSerializeTask has no TaskContainer property to match, but nothing appears to depend on the task being excluded. The sibling target model has the same mismatch.

I am renaming the method to ShouldSerializeTaskContainer and dropping the comment sentence that describes the mismatch. I am not adding a Task property to fit the old name, because the converters look up "TaskContainer" by name. The comparison stays by reference, so a different TaskContainer for the same task still counts as changed. A test should check that assigning a new task after EndDefaultValuesSetupMode makes the TaskContainer descriptor's ShouldSerializeValue return true, and that it returns false before that.